The rock-drop test checks the rock's "held" state twice. The first check, right after startup, skips whether the rock is inactive, though the post-cooldown check includes it. So the test would not catch a rock that is visible before the start delay ends. Both points should verify the same full held state, so the initial wait is covered as tightly as the cooldown.

In RocksDropAfterTheStartDelayAndAgainAfterTheCooldown, after the first PlayerLoop.Run(0.02f), the test only checks that rock sits at level.rocks.rockPosi[1] and that its Rigidbody is kinematic. After the cooldown run it checks all three conditions, including Assert.False(rock.activeSelf). The two moments should describe the same waiting state, so the first check is weaker than it should be. Activeness is asserted only later, after the 2.9f run. A rock that became active at startup and was hidden again by then would still pass.

I'll add a small local function inside the test that asserts inactive, near the drop point and kinematic, and call it in both places. Because it is local, it captures rock and level directly and keeps the helper scoped to this one test. Extracting a shared helper on the class would be premature. The surrounding checks after 2.9f, 0.2f and 2.8f stay as they are. With this, the test pins down that the rock is hidden, positioned and frozen right after startup, just as it does after the cooldown.